Starting the app with a database path relative to the directory the command is run from does not work reliably when that directory is not the project root. Users name the database as they would naturally, so start.sh should find both itself and the database regardless of where it is invoked. The tests should start it the same way a user would.

The test fixture currently launches the server with "bash start.sh port db" from the project root, passing the database as an absolute path. That setup hides the real-world case. A user runs the script from some other folder and names the database relative to that folder. If start.sh changes directory or resolves its own files relative to the cwd, a relative database name ends up pointing at the wrong place. I am fixing start.sh in the other changed files so that it locates its own resources from the script's location and resolves the database argument against the caller's working directory before doing anything else.

The test needs to exercise exactly that. I invoke start.sh by its full path, quoted in case root contains spaces. I run it with WorkingDirectory set to the database's folder, and I pass only Path.GetFileName(db). The test then covers the script being called from outside root with a bare relative database name. The fixture still creates and seeds the database at the same db path. The existing endpoint tests should therefore keep passing if the server opens the seeded file rather than creating a new empty one. If it fails, the existing tests would probably break because the rows from Rows() would be missing.